The hero input code reaches its event names through nested groups, such as a session group and a hero group, while other parts of the game use a different scheme. The messaging layer is also being replaced, and the event keys are being reorganised into a single flat set. The touch and gamepad input handling needs to follow the new naming. Otherwise it will no longer compile, or it will broadcast on keys that the hero movement, shield and UI code no longer listen to. Input behaviour itself must stay exactly as it is today.

Today the input detector sends everything through Messenger, using keys from nested classes. The Init method subscribes SetActiveControlHero to GameEvent.Session.SetEnabledInputOfHero. The smart-tap mode broadcasts GameEvent.Hero.PressSmartUp or PressSmartDown with a float anchor. The gamepad and button modes broadcast PressDown, PressUp and PressFire with no argument. Follow-touch mode broadcasts OnMoveFollowTouch with a Vector3. The Fire and Move helpers broadcast OnHitFire and OnHitMove, and OnHitMove carries the int direction.

The keys are moving to one flat GameEvents set, and the rest of the project is changing with them. HeroMover now listens on GameEvents.OnHitMove and GameEvents.OnMoveFollowTouch. HeroShield broadcasts GameEvents.ShakeCamera and GameEvents.OnShieldFinish. HeroesCollection uses GameEvents.HeroSelect. Once the nested classes are gone, this file stops compiling. If both schemes existed side by side with different string values, the detector would broadcast into the void. The new Messenger silently ignores a broadcast that has no listeners, so that failure would be quiet: the hero would simply stop moving. I want every reference here to point at the same flat constants that the listeners use.

I could keep thin nested aliases that forward to the flat names. The code already suggests this path, since GameEvent.Hero.X and GameEvent.Session.X map one-to-one onto GameEvents.X for every name used here. Aliases would mean two spellings of each key and a mixed codebase. The other files are being converted outright, so I'll do the same here. Every name in this file keeps its member name: PressSmartUp, PressSmartDown, PressUp, PressDown, PressFire, OnMoveFollowTouch, OnHitFire, OnHitMove and SetEnabledInputOfHero. Only the qualifier changes. That is different from HeroShield, where ShieldFinish becomes OnShieldFinish, so I'll make sure nothing in this file refers to the old shield name.

The new Messenger throws when a key is used with a different signature than the one it was first registered with. That makes argument types matter more than before. OnHitMove must stay an int broadcast, to match HeroMover's Action<int>. OnMoveFollowTouch must stay Vector3, and the explicit Broadcast<Vector3> keeps that unambiguous. The smart-tap anchors must always be float, whether they come from _anchorSmartUp or _anchorSmartDown or are computed from the touch position, tap radius and screen height. PressFire is sent with no argument from three places, and it must stay argument-free everywhere, or the first listener to subscribe fixes a signature the others break. SetEnabledInputOfHero is a bool listener here, and whoever broadcasts it elsewhere probably needs a check to confirm they pass a bool.

Flattening also merges namespaces. Two keys that used to live in different nested classes could now end up with the same string value. The flat key set needs a look to confirm that each string is unique, especially generic ones like PressFire or HeroSelect. The other callers in the project that still use the nested names, such as UI screens, camera shake listeners and whoever toggles hero input, still need updating. I'll search the project for any remaining GameEvent.Hero and GameEvent.Session references.

A test should broadcast a move through the detector's path and check that HeroMover's handler receives the int direction. It should also check that a follow-touch Vector3 arrives intact. It should assert that registering and broadcasting each of these keys with its intended signature throws nothing under the new Messenger. Finally, a small check that the flat event constants have no duplicate string values would catch silent cross-talk early.